In the quote template settings dialog and the K-chart template manager, the "类型" column of the template list shows the raw owner enum value, such as System or Own, instead of a readable Chinese label. Users cannot easily tell system, product, institution, user and personal templates apart. They should see the same Chinese owner descriptions used elsewhere, such as 系统, 产品, 机构, 用户 and 个人. Both dialogs should also lay out their grids and buttons the same way, so the template list and its New/Copy/Delete buttons look and behave consistently in each.

In the quote template settings view, gvTemplates binds its "类型" column straight to SystemTemplateViewItem.Owner. Nothing formats that cell, so the grid shows whatever the bound value turns into as text. This is probably the TemplateOwner enum name, which is not what Chinese-speaking users expect. The left side is also built by hand: a Panel with Width 260 docked Left, holding gvTemplates and a button strip from KChartTemplateMgrView2.NewButtons. The two right-hand grids go through a private static WithButtons helper in this class, which does the same thing: a Fill-docked Panel holding the grid and the buttons from NewButtons.

The K-chart template manager has the same owner column and the same grid-plus-buttons pattern. It is moving to a TableLayoutPanel that uses a shared WithButtons, and it gains a CellFormatting hook that maps a TemplateOwner cell value through SystemLayoutGenUtil.GetOwnerDescription. Both are internal static on KChartTemplateMgrView2. This view already calls KChartTemplateMgrView2.NewButtons, so reaching into that class for the shared helpers fits what is there. I could keep a private formatter here instead, but then the owner-to-text mapping would be duplicated and could drift. One shared mapping, also meant for menus, is better.

So in this view I call KChartTemplateMgrView2.ShowOwnerDescription(gvTemplates, 1). Index 1 has to be the owner column. I need to check the column order above the "类型" line: if the name column is added first, the owner column sits at index 1. If anything is inserted before it later, this index silently breaks, and the formatter just stops applying. It won't throw, because it also checks that e.Value is a TemplateOwner. That same check means a null or other value passes through untouched. Values the switch does not list fall to "自定义". Own and PersonalCode both show "个人".

For layout, I replace the hand-built left panel with KChartTemplateMgrView2.WithButtons and then set Dock to Left and Width to 260 on the result. WithButtons returns a Control docked Fill, so overriding Dock afterwards is fine, and the width stays the same. The two right-hand calls switch to the shared helper, and the private WithButtons here is deleted. The order of adding controls to the form stays as it is: right first, then left. That keeps the dock layout unchanged.

A test or manual check should confirm that the owner column shows 系统/产品/机构/用户/个人 in both dialogs, and that a system template row is still read-only. It should also confirm the left panel is still 260 wide, with the buttons below the grid, and that editing and saving through SaveWhenOk still works, since only the displayed value changes and not the bound data.